Workspace cannot yet support the app's startup and screens. Its constructor ignores the profile, app name, app id and analytics id it is given. It builds no context and gives no way to reach the current workspace from elsewhere. It also has nowhere to keep the navigation controller, the chord and scale services or the user. The new app delegate, the base view controller and the service entry all expect these, along with shared colours and sizes, event tracking and error reporting. Without them the app cannot launch or show its menu. Workspace should carry this state and behaviour.

Today the Workspace constructor and the static constructor have empty bodies, and ShowAlert does nothing. The object keeps none of the arguments it is handed, so Profile, AppName, AppId, AnalyticsId and Context stay unset. Callers that are about to arrive, such as FinishedLaunching, ShowMainMenu, BaseUIViewController's parameterless constructor and SE.Track and ReportError, all reach for Workspace.Instance and members it lacks. So I need a settable static Instance, and the constructor must assign the incoming values, create a Context and then set Instance to itself. The static constructor should create the Invoker NSObject.

I am keeping this as plain mutable properties on Workspace rather than pushing everything through the Container. The app delegate sets workspace.ChordService and ScaleService before registering them, and it sets InAppNavigationController after building the navigation stack. ScaleService gets its full name, PianoCompanion.Engine.Services.ScaleService, because the short name is probably ambiguous; BaseUIViewController qualifies it the same way. The colours and sizes are static getter-only values. ScreenSize stays computed on each read, since on iOS 8 and later the bounds follow orientation. Track logs a Firebase Analytics event with a "category" entry and sends an empty string when AppName is null. ReportError forwards to Logger.Error.

On ordering, BaseUIViewController reads Workspace.Instance.Context in its constructor. A workspace therefore has to exist before any view controller is built, and FinishedLaunching creates one before ShowMainMenu. Building a second workspace silently replaces Instance. A test should check that after construction Instance is the new object, Context is non-null and the passed arguments are readable back. It should also confirm that Track tolerates a null app name.